The matchmaking trackers still refer to PlayerDataExtractor and MissionDataExtractor as if those types lived in the global namespace. Those types now belong to the model.service.tracking namespace, next to the trackers that use them. The references in FoundOpponentMatchmakingTracker need to point at the namespaced types so that the tracker compiles and keeps recording a found-opponent match as before: two rows, one for the attacker and one for the defender, sharing the mission instance id and the attack type. The same goes for the reflective creation path, which builds the tracker from an array.

FoundOpponentMatchmakingTracker has four places that name the extractor types through the global:: prefix. The public constructor and the static __hx_ctor_model_service_tracking_FoundOpponentMatchmakingTracker both take two global::PlayerDataExtractor parameters. The static ctor builds a global::MissionDataExtractor from missionEntity to read isPVPRevenge and the mission instance id. __hx_create casts arr[1] and arr[2] to global::PlayerDataExtractor. The extractors are being placed in model.service.tracking, so every one of these fully qualified references points at a type that will no longer be there.

I will write the full global::model.service.tracking.PlayerDataExtractor and global::model.service.tracking.MissionDataExtractor everywhere, and not drop the prefix to rely on the enclosing namespace. The file uses fully qualified global:: names for its model types, including for the base class MatchmakingDataTracker in the same namespace. Staying with that style keeps the file consistent, and it avoids any ambiguity if another type with the same short name exists elsewhere. I am also not adding a shim type in the global namespace. That would keep two homes for the same concept.

Nothing about behaviour should move. The revenge check still sets pvpType to "revenge" for a revenge mission and "new" otherwise. The two-row recording keeps its shape, and the argument order of __hx_create stays at entity, attacker, defender. One edge case is callers that reach the tracker through __hx_create. They have to pass objects that really are the namespaced PlayerDataExtractor, or the cast will throw at runtime, not at compile time. I should search the project for any code that still builds these arrays, or still names the global types.

The sibling FoundNPCOpponentMatchmakingTracker needs the same treatment for its attacker parameter and its MissionDataExtractor. The same kind of relocation is happening to HealthbarType in HitpointsEvent, so I should sweep the project for remaining global::PlayerDataExtractor, global::MissionDataExtractor and similar stale references. A test should do two things. First, construct FoundOpponentMatchmakingTracker with a revenge mission and with a non-revenge mission, and check the attack type in both rows. Second, check that __hx_create with a three-element array produces an equivalent tracker.